Several detail screens crash when Android recreates them, for example after rotation or after the process is killed and restored. The app should bring these fragments back correctly. Each restored screen should show the same event, offer or store the user was viewing.

Right now MyEventsDetailFragment has only a constructor that takes an Event and stores it in the inherited @event field. When Android restores a fragment, it builds it through a public parameterless constructor. None exists here, so restoration throws. Even if it did exist, the event would be gone, because nothing records which one was shown. The same problem runs through OfferDetailFragment, StoreDetailFragment and MirrorEditFragment.

Adding an empty constructor is not enough on its own. I also record the event's ID in Arguments, because the framework persists that bundle across recreation. In OnCreate, if @event is null and Arguments is present, I look the event up in BraretiaService.Instance.GetMyEvents() by ID. Then I call base.OnCreate, so the parent fragment sees the field already filled. I use FirstOrDefault, so an event that no longer exists leaves @event null rather than throwing. MyEventsFragment probably needs a check for how it handles a null event.

I keep the Event-taking constructor so existing callers don't change. I store only the ID rather than trying to serialize the whole Event. A test should recreate the fragment, for example by rotating the device, and confirm the same event is still shown.